The second configuration grid misbehaves. When it scans rows after a clicked row, it checks the first grid for empty cells, which can crash or skip rows. Padding both grids to 17 rows also goes wrong once a grid has between 17 and 28 rows. Both grids should behave correctly.

In the gridConfigTwo handler, the loop walks from e.RowIndex + 1 to the end of gridConfigTwo.Rows. It skips null cells by testing gridConfigOne[0, iCurrent], yet the next line calls gridConfigTwo[0, iCurrent].Value.ToString(). So a null cell in grid two is not caught and throws. If grid one has fewer rows, indexing it can also throw. The null check has to test the same grid it reads, gridConfigTwo. That is a copy-paste slip, not a design choice.

The padding blocks test Rows.Count < 29 but add 17 - Rows.Count rows. With a count between 17 and 28 that gives zero or a negative number for Rows.Add, which probably throws or does nothing useful. The guard should match the target of 17, so padding only happens when the count is below 17 and iDiff is always positive. Tests should cover a grid-two click with null cells below it, and grids with 16, 17 and 20 rows being padded.